The paged help dialogs build their "previous page", "next page" and "close" control hints awkwardly. Because the fields holding these controls have not been typed as line elements, each dialog either casts the field every time it adds a glyph or text piece, or builds the control in a throwaway local and then copies it into the field. The same intent is written two different ways across dialogs, which makes the code harder to read. I want the dialogs to set up these controls directly on their fields, consistently, with no change to what appears on screen.

Right now this constructor creates three locals, backCtrl, nextCtrl and quitCtrl, each a new LineElem. It assigns each to mBackCtrl, mNextCtrl or mQuitCtrl and then calls addElems on the local. The back control gets the left/right stick arrow glyph "a", the sticks glyph "a" and the previous-page text. The next control gets the next-page text, the sticks glyph "a" and the arrow glyph "b". The quit control gets the buttons glyph "d" and the close text. The locals probably exist because the fields are declared with a more general type that lacks addElems. A sibling dialog handles the same problem by casting with ((LineElem)mBackCtrl) on every call.

The fix I'm making is to declare these control fields as LineElem, probably in the shared code the dialogs inherit from; that still needs a look. Once the type is right, the locals and the casts are both just noise. I could keep the locals for brevity, but then this dialog would stay out of step with the others, and the field would be set before it is filled, which adds nothing. So I assign new LineElem() straight to each field and call addElems on the field. The sibling dialog also drops its casts.

I need to keep the order of addElems calls, the fonts, the scales (0.5f for glyphs, 0.75f for text and the "d" button), the colours, and the leading and trailing spaces around the resource strings. The glyph letters mean different icons in different fonts, so each letter must stay paired with its font. This file passes string arrays where the sibling passes plain strings. I'll leave that as it is, since the LineElem overloads or params signature should decide it, not this cleanup. Other code that reads these fields, such as drawing or layout, may rely on the old type and needs checking so it still compiles and does not cast in a way that now breaks.

This is behaviour-neutral. A useful check is that the dialog still builds and that each of the three controls ends up with the same elements, in the same order, with the same font, scale, colour and text as before. A rendering comparison of a help page footer would catch any glyph or font that got mixed up.